The remote-signing helper in Telvovio.Support.Sign no longer builds against the signing library it is meant to share with 041's sealing and remote signing. The enum members, the web-service type values, the attempt-log types and the web-reference base class it uses do not match that library's names. Until it is aligned, remote PAdES/CAdES/ASiC signing and remote sealing from this helper cannot be built or run. The wanted result is that the helper compiles against that library and behaves as before: same formats, same template lookup, same log entries.

Today the helper fills a GSignCreateConfig with the signer web service URL, timeout, signature type and credential. It then creates a GRemoteSign, asks it for a web-service client, and pulls the full template table through WSTemplatesFull. It walks the certificates, stores the matching thumbprint and certificate info, and marks the web-service type on that info. Further down, GSignerWSReferenceEnhanced extends the web reference so SignFile calls can run in parallel. A switch on config.SignatureType builds PAdES appearance options, CAdES options or ASiC options. Each remote seal and timestamp writes a GSignatureAttemptLogItem. All of this uses names the shared library does not have: GSgnWebserviceType.Internal, the base class GSignerWSReference, SignatureType.PadesBasic, PadesEnhanced, AsicS and AsicE, GSignatureAttemptType.RemoteSeal and GSignatureAttemptStatus.Ok.

The cause is a naming mismatch, not a logic bug. GSignCreateConfig now implements IGSignCreateConfig, so 041's code can read the same config, and the code around it follows the library's spelling. I want to rename in place rather than add shim constants or extra enums here. A second set of names would drift and hide which value actually reaches the service. The signature cases become PAdES_Basic, PAdES_Enhanced, ASiC_S and ASiC_E. PadesCompleted keeps its current spelling in the switch. I still need to check that it exists under that name, or the build will tell me. The attempt log uses IcaRemoteSeal and OK, and Failed and Timestamp stay as they are.

The web-service type needs more care than a plain rename. On the config I set GSgnWebserviceType.ETSOCKS. On the certificate info I set Telvovio.Security.Service.GSgnWebserviceType.Gts01, fully qualified. The two properties are probably typed with different enums that share a short name, so the qualified name makes the choice explicit. I have to confirm that ETSOCKS and Gts01 are the values that mean the same endpoint that Internal meant. Otherwise the helper compiles but talks to the service the wrong way.

For GRemoteSign I pass null for both constructor arguments. The helper only uses the instance to call CreateWsClient(config), and that call takes the config directly. I still need to confirm that CreateWsClient does not read state from the constructor's config. GSignerWSReferenceEnhanced now derives from GSignerWebReference.GSigner. Its async plumbing, the SignFileOperationCompleted callback and the InvokeAsync-style calls, has to line up with that generated proxy's members. The credential still goes through config.SgnWebServiceCredential, which now maps onto SgnWebServiceUser and SgnWebServicePassword. So the client receives the same login pair.

Other places still need checking. Anything else in this assembly that switches on the old SignatureType names or logs RemoteSeal needs the same renames. Any serialized configs or stored attempt logs that hold enum names as text could stop matching. GSignerWSClient now keeps its GSigningWebServiceConfig and sets up the GSigner from it. Callers that build clients from a URL still get a null configuration there, which is fine for this helper.

A test should sign one document of each format through the switch and check which branch runs: PAdES basic, completed and enhanced, CAdES, and ASiC S and E. It should check that the certificate info and the config carry the intended web-service types. It should check that WSTemplatesFull is reached with the configured URL and credential. It should also check that a successful seal logs IcaRemoteSeal with OK, plus a Timestamp entry when AddTimestamp is set. A failing seal should log Failed and rethrow.